On iOS the alert helper still calls the Android plugin, so no alert appears on iPhone, even though an iOS native alert is already imported. iOS builds should show the native alert. Android behaviour, including the toast option, should stay as it is.

Today Show always opens an AndroidJavaClass on JavaClassName and calls either the toast method or showAlert. There is no platform check, and the imported iOS function _mgc_showAlert is never called. On an iPhone that Android path cannot work, so users get no alert. The neighbouring SNS and campaign code is getting the same iOS split, so the alert should match it. I'll wrap the body in a UNITY_IPHONE && !UNITY_EDITOR conditional. On device it calls _mgc_showAlert with title, message and closeLabel, and the existing Android block sits in the #else.

Excluding the editor matters, because the iOS extern has no native library there. iOS has no toast, so the toast flag is ignored on that platform. The doc comment already marks toast as Android-only, and my code comment should say the same. A test should confirm three things: an iOS device build calls the native alert with the caller's closeLabel, the editor and Android still take the plugin path, and toast=true on iOS still shows a plain alert.